The debug equip-list command cycles through weapon, armor and ring IDs using hard-coded counts of 161, 88 and 20. If an ID enum grows or shrinks, the command quietly wraps at the wrong place. It can then skip new items or produce IDs that no longer exist. The wrap-around should always follow the real size of each ID list, so that adding equipment needs no edits here.

In CmdEquipList, the WEAPON, ARMOR and RING cases each start from the player's current equipment ID. For i from 0 to 5 they take (id + i) modulo a literal: 161 for weapons, 88 for armor, 20 for rings. The result is cast back to the enum and passed to SetCarryWeapon, SetCarryArmor or SetCarryRing. Those literals are probably meant to equal WeaponId.ID.NUM, ArmorId.ID.NUM and RingId.ID.NUM, but nothing ties them together. Growing an enum would make the command never reach the new entries, and shrinking one would produce out-of-range IDs.

I'm replacing each literal with the cast NUM member of its enum, which is the same pattern I'm applying in Trap's range checks and elsewhere. That is simpler and more obviously correct than a local constant or a lookup table. Behaviour stays the same as long as the NUM values match today's literals. Wrapping can still land on ID 0, which may be a "none" entry, and I'm leaving that as is. A test should set the player's equipment to the last valid ID for each kind and check that the six carried slots wrap to 0 and continue from there, with no value reaching NUM.